Callers that want only the street part, or only the city/state/zip part, of a combined address cannot get it. Multiple names also cannot be joined with a slash. The business-object code refers to separator names that the name-separator enum does not define. Both helpers need to support these cases so those callers work.

The address-combining routine builds ReturnVal from FullAdd1 and CityStateZip. It only picks a layout by CombinedType when both parts are non-empty, so a request for Street or CityStateZip alone has no proper answer. The cleanest fix is to return early for these two types, before the combining logic runs. That gives the street or city/state/zip text unchanged even when the other part is blank. Adding cases inside the existing Select would miss the case where one part is empty. The new Address properties route through getFullAddress, so they depend on this.

For the name join, NameSeperator has Comma, And and Entered only. I'll add Slash, joined as " / ". I'll also add alias members (NewLine, CR, Returns, Horizontal, SlashN) that map onto Entered, Comma and the new Slash, so the BO files' names compile without new behaviour. A test should check that Street and CityStateZip each return their part alone when the other is empty, and that Slash joins names with " / ".